In PreferenceManager.ShouldShowLeaderboard, the stored leaderboard counter lives in a local called `num`, which says nothing about what it holds. Give it a name that reads as the counter so the method is easier to follow. Its behaviour should not change.

ShouldShowLeaderboard reads the value stored under LEADERBOARDCOUNT into `num`. It writes back `num + 1`, then returns true if `num` is below leaderboardShowCount. The comment there already explains that the check uses the value read before the increment. With a bare `num`, a reader has to trace the code to see that this is the pre-increment stored count. Renaming it `count` makes the comment and the comparison read naturally.

This is a pure rename, so I keep the order the same: read, then write the increment, then compare against the old value. The default of 0 and the comparison against leaderboardShowCount stay untouched. The local is not used outside this method, so nothing else needs to change. A test that checks which stored counts return true and which return false should still pass as it is. No new test is needed.